The layer list box code no longer builds against the current element-uniform flags enum, which other UI code now refers to as ElementUniform. The check for whether a layer is in use also has a confusing name. It should compile and read clearly, so that layer usage is still reported correctly in the list.

The list box's internal method, currently named _IsInUse, builds a HashSet of layers the first time it runs, while _HashSet is still null. For each element that is an IUniformElement, it adds element.Header.Layer to the set when the element's Uniform has the Layer flag. It tests that flag through UniformFlags.Layer. Other UI code already tests ElementUniform.Layer, so I'll switch this check to ElementUniform as well. That keeps the flag test the same while using the name the rest of the code now relies on. Adding an alias for the old name would only keep two names alive.

The nested item's property caches its answer in a nullable field that is also called _IsInUse, and it calls listBox._IsInUse(Key). A field and a method sharing a name across two types makes that line hard to read. I'll rename the method to IsLayerUsed and update the caller. Any other callers in the project still need a look. A test should check two things. An element whose Uniform includes Layer makes its layer report as used. An element without that flag does not.